In this fade transition, the two cameras are held in variables named `og` and `tg`. These names are unclear, and the sibling transition that pans uses the same cryptic pair. I want them renamed to say which view's camera they are, with behaviour left unchanged, so the transition reads plainly.

Right now DoRun takes the camera from each view: `og` from origin and `tg` from target. It fades `og` out. Then it calls origin.OnLeave and target.OnEnter, snaps `tg` to target.GetCameraState() with SetState, and returns `tg.FadeIn()`. The logic is fine. The trouble is that `og` and `tg` mean nothing until you trace where they come from, and the same abbreviations appear in the panning transition. Other places in the codebase also use terse or misleading local names, such as `name` holding a user ID and `effectsToStop` holding effects that get played. Those are probably worth their own passes.

I'll rename them to originCamera and targetCamera. That matches the origin and target parameters they come from, and I'll use the same names in the sibling transition so both read alike. I could inline the GetViewCamera() calls instead, but the target camera is used twice inside the callback, so a named local is cleaner. This is a pure rename, so the existing comment about snapping while hidden stays. A test should confirm the order stays the same: fade out, leave and enter, set state, then fade in.